Two things go wrong in the show/raise box. A show or raise charges the player, but the charge does not count toward what the player has paid this round, so the round's money record comes up short. Leaving the app through the Home button is not remembered as a pause, so code that needs to know the app was paused cannot tell.

In the raise path the code deducts credits through PlayerUtility.AddCredits, adds chips through PhotonNetworkManager, and increases GlobalVariables.playerBetMoney and the player's CurBetMoney property. It never touches GlobalVariables.moneyPaidForTheRound, so the running total for the round misses raises. I add raisedMoney to it right beside playerBetMoney. That keeps the two counters moving in step in the one place the money leaves the player. Other spend paths, such as calls or initial bets, probably need the same treatment, and I still need to check them.

In the pause handler, the paused branch only does master-client bookkeeping and does not record the pause. I set bApplicationPaused to true at the top of that branch so it is set whether or not this client is master. Where that flag is declared, read and cleared still needs a look, because if nothing resets it on resume it stays set. A test should check that after a raise the round total grows by exactly raisedMoney, and that pausing as a non-master client still sets the flag.